In the BackupBatch data-access code, the Insert and Update methods take their BackupBatch argument under the one-letter name "j". The name tells a reader nothing about what the object is. It reads like a leftover from some other entity, and the XML doc comments and the inline comment about the date repeat it. Please give that parameter a descriptive name in both methods, and make the doc comments and inline comments match. Nothing else should change: the SQL that gets built, the parameter binding and the error handling must all behave exactly as before.

Right now Insert(SQLiteConnection conn, BackupBatch j) and Update(SQLiteConnection conn, BackupBatch j) both read fields off "j". Insert concatenates PatientId, Title, Notes and Description into the VALUES list and uses DateTime.Now.Ticks for the date. Update builds the SET clause from Title, Description, PatientId and Notes, binds Date through @DATE with a null turned into string.Empty, and filters on j.Id. The inline comment in Insert says "j.Date is not used here", and both methods carry a param tag named "j". The logic has no defect. The only trouble is that the name hides what the object is.

I'll rename the parameter to "batch", which matches the type. I'll update every use inside the two method bodies, the two param doc tags, and the comment about the date so it says batch.Date. I'm not reworking the string concatenation into fully parameterised SQL here, even though Update already binds @DATE and hints that way. Doing that would change behaviour and deserves its own change. This task is only about the name. I'm also not adding a local alias or touching the other methods in the file, since only these two use "j".

C# callers pass arguments by position unless they use named arguments. A caller that wrote "j:" explicitly would stop compiling after the rename. That's unlikely, but I should search the project for "j:" in calls to Insert or Update before I consider this finished. Overload resolution doesn't change, because the types stay the same. The comments about passing null for the AUTOINCREMENT ID and about Id 0 matching no row don't mention the parameter, so they stay as they are.

Because the behaviour is meant to be identical, the existing tests should pin it down. Inserting a batch should still return the new id, and the stored row should hold the escaped title, notes and description along with a tick-count date. Updating a saved batch with a null Date should store an empty string. Updating an object with Id 0 should change no rows. If tests like these don't exist yet, a small round-trip test against an in-memory SQLite connection would confirm that the rename is purely cosmetic.